When saving a transaction row in the grid fails, for example on a database error, the user sees the error message. The row is still treated as saved: its id is written back and the account update carries on. A failed save should make saving that row report failure, so nothing downstream assumes the entry exists.

Today saveTransaction calls transact.save() in two places: the new-entry path and the dissection/Cleared update path. In the new-entry path it then writes transact.TransID into the row's first cell, and after either path it goes on to load the active account. The save routines catch their own exceptions and only show a MessageBox, so the caller never learns of the failure. Saving is also changing so that, after the message, the exception is rethrown. That means each save call here needs to catch it and return false, the same way validation and date-parse failures already do. Catching at the call site is better than letting the exception reach the grid event handlers. The user has already seen the message, and false already means "not saved" to callers.

The edge case is the new-entry path. Returning before row.Cells[0].Value is set leaves TRANS_ID blank, so a later save retries the insert instead of updating a row that doesn't exist. I'll update the summary comment. A test should force save to throw and check that the method returns false and the id cell stays blank.